The furniture tests check the colour picker and the safe upgrade popup, but they never check which cost and max labels the player actually sees. When an owned sofa is reopened as an upgrade, no upgrade price should appear. The safe popup should show its "max" label only once the safe is fully upgraded, and then stop showing a cost. Tests should catch any regression here.

The sofa test checks that `Furniture(Sofa_1).IsUpgrade` is true, that `m_4Colors` is active and `m_3Colors` is not, and the colour and frame sprite of the fourth swatch. It never looks at `m_CostUpgrade` or `m_CostUpgrade_Little`, so an upgrade price could show there unnoticed. The safe test drags the Safe, presses `Click_Upgrade` twice, and checks coins at 0, `CanUpgrade` false, `m_Upgrade` inactive, `m_Maxed` active, and that no button sends `Click_Upgrade`. It checks neither `m_MaxLabel` nor `m_CostLabel`. I still need to check that the picker and popup code really toggle these labels. If they don't, the UI code has to change along with the tests.

I'll assert `gameObject.activeInHierarchy` instead of `activeSelf`. These labels probably sit under containers like `m_Upgrade` and `m_Maxed`. A label can be active itself yet hidden by its parent, and only `activeInHierarchy` shows what the player sees. The safe test should check both states. Right after the popup opens, before any upgrade, `m_MaxLabel` must be hidden. After maxing, `m_MaxLabel` must show and `m_CostLabel` must not. Checking only the end state would miss a max label that is always on. For the sofa, both the normal and little cost labels must be hidden, since either one could be the one showing.